The complex cost table in the optimization design view does not refresh when the selected variable or the problem's currency changes. It keeps showing the old data or currency symbol until the view is rebuilt. It should update at once so users see accurate costs.

When Variable changes, the setter raises change notifications for OmHeader and VariableOmDescription. It then rebuilds ComplexCostTableViewModel through CreateComplexCostTableViewModel using the current CurrencySymbol. The handler that watches for the "Currency" property does the same rebuild with ControlsViewModel.Homer.Problem.Currency.Symbol. Neither path tells the binding system that ComplexCostTableViewModel has changed. That probably means the property is a plain auto-property or a field-backed one with no notification in its setter, so the view stays bound to the stale instance.

The smallest fix is to raise "ComplexCostTableViewModel" right after each reassignment, matching the explicit RaisePropertyChanged style the setter already uses. Moving the notification into the property's own setter would also work. I still need to check how that property is declared and whether anything else assigns it. A test should pin down that both a Variable change and a Currency change raise a notification for ComplexCostTableViewModel, and that the new instance carries the right currency symbol.